The in-game HUD tests carry their own full copy of the round setup: the model registration, the server-data push, the App and room construction, the teardown, and the helpers that enter the room, play one card and tap called numbers. The bingo and pathfinding round tests carry the same code, and the shared room helper only reaches into one of them by reflection. Any fix to the setup has to be made in three places. The HUD tests should reuse the one shared room setup and its helpers. They should keep their own data settings and cover the same behaviour.

Today InGameHUDTests builds its world from scratch. A local Push serializes a GameContextMessage into the store. World registers every model the way AppGameContextModelLoader does and pushes app constants, user info, currency, worlds, game types, win patterns and room 7. InApp starts the GameServer, creates the MainCanvas, brings up the AssetManager, sets the card prefabs, and builds an App object whose Animator graph runs Lobby, LoadingRoom, BingoRoom and LoadingLobby. Its finally block disposes everything. On top of that sit In, EnterRoom and PlayOneCard, and the win test has an inline loop. That loop reads each BingoTileView's NumberBefore text and taps the called tiles that are not yet daubed. All of this is a copy of what the round tests hold.

The real problem is that there is no single owner for the setup. RoomRound forwards to BingoRoundTests.InApp through reflection, so its home is a test class. It also gives callers no way to change the data or add anything of their own. I am moving the whole implementation into RoomRound. It gets an overload that takes two hooks. A join callback runs against the GameContextController before the models are registered, and whatever it returns is disposed with them. An edit callback receives the AppConstantsMessage, AppUserInfoMessage, GameTypeMessage, WinPatternListMessage and RoomMessage before they are pushed. With those hooks every room test can share one World, one teardown, and the EnterRoom, PlayOneCard, In and TapCalledNumbers helpers.

For the HUD tests I map their differences onto those hooks rather than keeping a local variant. The AssetManager's InitializeBeforeLogin and its wait loop go into join, which returns null because nothing extra needs disposing. This keeps the old ordering, where the manifests come up before World runs. The data goes into edit. It sets invalidBingoDelay to 2, enables the cards-per-page setting with a range of 1 to 4, and sets the user's cardsShownPerPage to 1. It also turns off instant purchases: instantPowerUpPurchaseEnabled is set to false, the room's instantBoostStartingCurrencyCostGroup to null, and instantBoostFavorCostIncrement to 0. The old HUD world never set those instant-buy fields. The shared world probably does, so the HUD tests need to clear them to see the same screens. I still need to check the shared defaults against the old HUD values, such as extraBallsMinLevel and autoDaubFeatureMinLevel, so that no feature quietly turns on.

The home-button tests need a LoadingLobby state to leave the room. RoomRound's graph probably stops at BingoRoom, so I add the state inside the body. I add it to the App's RuntimeAnimatorController, along with a BingoRoom to LoadingLobby transition on kGoToLobbyTrigger, before handing control to the test body. This happens after the app is active but before the room is entered. That should be fine, but it assumes the stub controller accepts states added to a live Animator, and that needs a look.

Beyond this file, BingoRoundTests and PathfindingRoundTests lose their copies and call RoomRound too. RoomRound takes on the usings it now needs. The HUD file drops most of its usings and adds Belsavel.Tests.Bingo. RoomRound is internal and static, which is enough since all of these tests sit in the same assembly.

What should pin this down is the unchanged behaviour of the existing HUD tests. The card-setting toggle is open in card select and closed in the race. The home button brings up a confirm dialog during play and leaves straight to LoadingLobby outside it. The bingo button changes state, called balls are recorded, and a bingo is reached by tapping called numbers through TapCalledNumbers. If any of these drift, the shared defaults or the edit hook are not reproducing the old world.